When a product field such as NCM is changed and propagated to pending notes, the update also overwrites items of NFC-e notes that share the same number and company. Only pending NF-e notes should receive the product's new value, and NFC-e items should stay untouched.

Inside the loop over the notas list, the current code issues an UPDATE on NotaFiscalD. It copies the chosen campo from Produto into rows whose CodProduto matches and whose CodNotaFiscalC belongs to a NotaFiscalC row with the given NumeroNota, CodEmp and Status 'PENDENTE'. Note numbers are not unique across models, so an NFC-e with the same number and company also matches. Its items then get rewritten even though the user only asked to update NF-e notes.

The smallest fix is to add a ModeloNota = 'NFE' condition to the NotaFiscalC subquery. I could filter the listagemNota collection instead, but that carries only a number, so the model still has to be checked in SQL. Whatever builds the notas list probably needs a look too, to see whether it already restricts to NFE. A test should create a pending NFE note and a pending NFCE note with the same number, company and product. After the update, only the NFE item should carry the new NCM, and the NFCE item should keep its original value.